The helper that copies the error sheet of the Excel workbook into a DataTable is called ErrorDTAble. The odd capitalisation and the abbreviation make the name hard to read and hard to search for. It appears in more than one reporting class, and comments refer to it by that name. It should have a clear, conventional name everywhere. Behaviour must not change.

ErrorDTAble is a private method that reads columns A to E of the error sheet into a DataTable. ErrorFileGen and ErrorFileGenEft both call it and then build the schema-error HTML from the result. Another reporting class has its own private ErrorDTAble with the same role. That one starts at row 2 and stops at the first blank column A or after row 1000. The name is a garbled form of "DataTable", and I want to rename the method to ErrorDataTable. The only thing wrong is readability. Nothing is broken, so this is a pure rename and does not merge the two copies. They walk the sheet differently, and merging them would be a separate change with its own risk.

Both copies are private, so every caller sits in its own class. In this file I update the declaration and the two call sites. In the other class I update its declaration, the call in ErrorFileGen, and the comments that mention the method. Those comments explain the fixed file-name prefix and why column E is filled with six spaces. They matter because they tie that data-writing code to how the table reads the sheet, and a stale name there would mislead readers. I also fix the comment in the client-sheet lookup loop. A project-wide search for "ErrorDTAble" should come back empty. Probably no test exists for this, but a build, plus one error-report run that gives the same HTML as before, should confirm the change.